When the "edit link" checkbox is ticked but the user has no share links yet, pressing the save-link button goes down the edit path. There is nothing to edit, so no link is created. In that case the button should simply save a new link, so the first link can be made without unticking the box.

The save handler checks the dates, then branches only on EdycjaLinkCheckBox.Checked. Inside the edit branch it reads the selected row index only when LinkUzytkownikaDataGridView.RowCount is above zero. With an empty grid there is no row to update, so the edit path cannot produce a link. I'll make the branch require both a ticked checkbox and a non-empty grid, so an empty grid falls through to the normal new-link save. The inner RowCount check then becomes redundant, but I'll leave it; it does no harm. I'm choosing this over disabling the checkbox when the grid is empty because that would tie UI state to every grid refresh.

The existing share-link UI test should pin this down. I'll tick EdycjaLinkCheckBox before clicking ZapisLinkButton while no links exist yet. The test already waits for exactly one row with the description "Dla odbiorcy", which proves a new link was saved rather than an edit attempted.